In ShowChangeLatern, the local holding the Window_Common instance is named CWPanel. That name does not say what it holds and does not match the window type. Renaming it makes the purple-lantern logic easier to read, and the behaviour must stay exactly the same.

Right now ShowChangeLatern gets Window_Common from WindowManager and stores it in a local called CWPanel. If that is non-null, it reads the current mission's m_MissionName and calls ChangeLatern(2) for the missions listed in the condition, such as Mission9 and Mission10. Every other mission gets ChangeLatern(0). The CWPanel name is unclear and doesn't reflect the Window_Common type. A name like common says plainly which window this is. The same cleanup fits the bag pop loader elsewhere, where medicBag becomes prefab because that loader handles any prefab, not just the medic bag.

This is a pure rename. The null check, the mission comparisons, and the arguments 2 and 0 all stay as they are. The name is local, so nothing outside the method changes. A test only needs to confirm that the listed missions still produce ChangeLatern(2), that other missions produce 0, and that a missing window is still handled by the null check.